When a second instance forwards a "dial:" or "config:" request, the running program only acts if the message splits into three or more colon-separated parts, and then takes only the third. Plain numbers are ignored and colon-containing arguments are cut off. Dialling before the Pulse configuration has loaded should also work instead of failing.

The IPC handler splits the request on every colon, requires at least three parts and passes array[2] to DialPhoneNumber or ConfigureAuth. A request like "dial:0201234567" gives only two parts and is dropped. For a config argument containing colons, only the segment after the second colon arrives and anything after a third colon is lost. I want to split once, on the first colon only, require two parts and pass the whole remainder. Taking the last segment or joining segments back together would still guess at structure. The unchanged "I've got:" response and Handled flag should stay as they are.

In the dial path, ChooseCidEnabled and the caller-ID choice probably depend on GlobalVar.pulseClientConfiguration. If no configuration exists yet, I sign in first: request a token from the API URL and credentials, then call GetClientConfiguration. That call probably fills the global, but I still need to confirm it. Tests should cover a number with and without colons, an unknown prefix, and a dial made before sign-in.